The ribbon's "Sections to Skip" button doesn't take users to their sections to skip. On an unlocked style, it should open the style sheet editor on its sections-to-skip tab, the same place ManageStyles' "Locations to skip" opens, so users can edit which sections are skipped.

Today ShowSettingsToolWindow maps DialogType.Legal to EditorMode.styleSettings when the tool is the style sheet editor. Any other dialog type goes to EditorMode.Existing. So even when the window does open, it lands on the general style settings rather than on the sections to skip. I'll change the Legal branch to EditorMode.styleLocationsToSkip. That is the mode ManageStyles' "Locations to skip" uses, so both entry points end up on the same tab. I'm not adding a new mode. The Existing fallback for other dialog types stays as it is, and I'll update the summary comment to describe the new target.

The call site that goes through LicenseDataHelpers.StyleLockedGuard also needs changing. It currently passes the show-window action in the slot that doesn't fire for an unlocked style, and an empty action in the other. Swapping the two makes the window open on the current unlocked style. Both refreshes after the guard run either way. A ribbon test should click "Sections to Skip" and assert that the StyleSheetEditor's tbsAreas control has tabSectionsToSkip selected.